The nameserver result types carry an unclear "LorsaZa" prefix (LorsaZaNameserverResult, LorsaZaNameserverRow, LorsaZaNameserverFormatter). The prefix says nothing about what these types do and makes the result-view and execution forms harder to read. They should have plain, descriptive names. Reading, display and copying of results must behave exactly as they do now.

Today ResultViewForm holds a LorsaZaNameserverResult. It reads it with LorsaZaNameserverResult.Read(statePath), catches any exception and shows its message in the summary box. It fills the grid from Rows and copies with LorsaZaNameserverFormatter.FormatRows. The execution form also calls Read after a run finishes to decide whether the results button is enabled. The prefix is unclear, so I'm dropping it: the types become NameserverRow, NameserverFormatter and NameserverResult.

This is a pure rename, not a redesign. I'm not folding the formatter into the result type or changing any signatures. Read still rejects batches outside 1 to 100 zones. IsToken still routes unexportable Success zones into NonExportableSuccess. FormatRow still throws "Risultato non esportabile." Every reference has to move together: this form's field, its Read call and its CopyResults call, the execution form's Read call, and any tests. It's probably worth searching for leftover "LorsaZa" strings. Existing tests on row counts, the summary text and the copied output should pass unchanged once they use the new names. That confirms behaviour is the same.